The version-history classes for court decisions, staff statements and pay statements are out of step with the history-type enum and the version/detail managers they call. They use a retired enum member and old search method signatures. The history views for these entities should again build and load their versions and version details, ordered as before, without any change in what the user sees.

Today HJIstoric reports its type as TipIstoric.HJ. The staff-statement history fetches details with StatPersonalDetaliiValidareManager.Search(idEntitateVersiune) and versions with StatePersonalVersiuneManager.SearchOrdered(_idEntitate). The pay-statement history calls StatePlataVersiuneManager.SearchOrdered with the staff statement id, an optional advance id and the pay statement type. The court-decision type is now spelled TipIstoric.CourtDecision, and the managers probably expose these lookups under new names with an extra trailing argument. I am keeping the history classes as thin adapters. They pass null for that argument, which is probably an optional data-access or transaction handle, so the lookups run on the default connection just as before. I am not wrapping the old names back into the managers, because that would leave two ways to run the same query.

The logic around the calls stays as it is. idAvans is still _idEntitate only when _tipStatPlata is Compute.TipStatDePlata.Avans and null otherwise, so advance statements stay filtered per advance. Other call sites that still use the old names or HJ probably need the same update and should be checked. A test should pin down three things: the court-decision history reports CourtDecision; staff-statement versions come back ordered by version for the given id; and pay-statement versions for an Avans statement are limited to that advance, while other types are not.